Nearly every menu-based test starts with the same two steps: bring up the managers, then load the Menu scene. The page tests keep a private helper for this, and every other class repeats both calls inline. That setup should live in one shared place so all menu tests open the scene the same way. The first main-menu test also never checks that the menu title fades in. Coverage is wanted for the title being partly visible after about a second and fully opaque a second later, so a regression in that animation gets caught.

Today each test class opens the menu on its own. `MainMenuButtonsOpenTheirPagesAndServices` calls `Scenes.Managers()` and then `MenuScene.Load()`, and so does `OpenModes` in `ModeTests`. `PageTests` has a private static `Open()` that does the same two steps. The character, level, armory, store, energy, screen and lobby tests repeat the pair too. The order matters, since the managers must exist before the scene loads. If that setup ever changes, every copy has to change with it. `PageTests.Open` shows the pattern is already wanted as a helper; it is just stuck in one class.

The natural home is a static factory on `MenuScene`, next to `Load` and `Current` in the shared scene helpers. Every class can call it the same way, it reads clearly, and the private `PageTests.Open` can go. I'm not making `Load` itself create the managers. Some callers probably reload "Menu" after managers already exist, such as the `SceneManager.LoadScene("Menu")` step in `DefaultPageOpensLevelSelectionOnce`, so `Load` should stay the plain scene step. In the same pass, the lobby and network tests' duplicated `OtherMatch` matchmaker helper moves onto `Scenes`, because it is the same kind of copy-pasted setup.

For the title, the first menu test already checks the coin, energy and sign-in texts right after the scene opens, so that is where the fade check fits. I take the `Image` on `s.menu.spr[4]`, which I take to be the title. I run the engine one second and assert its alpha lies within the 0.1 to 0.9 range. That pins down that it is mid-fade, neither stuck transparent nor snapped straight to opaque. Then I run one more second and assert alpha is exactly 1, so the fade completes and clamps rather than overshooting or stalling short. The loose middle range keeps the test from depending on the exact easing curve. The check has to come before `OnGPlusClick` so nothing else disturbs timing, and the sign-in assertions after it still hold with two extra seconds elapsed.

The remaining menu tests should behave identically, because the new entry point does exactly what the inline pair did. The real test of the refactor is that the whole suite still passes unchanged. Other tests being reworked alongside, such as network and player kill counting, don't affect this file.